The configurator has several faults that reach the user as wrong results instead of errors. Over the modem tunnel, a controller that answers quickly can fail to connect. A write that the controller never answers is reported as sent with no error. A failed parameter read on the tunnel never reaches the page. A parameter reply without "=" counts as successfully read. A baud rate set on a COM connection is not kept. Each of these should behave correctly and show up as an error where it is one, so users can trust what the form reports.

The tunnel connection reads into m_strReadedFromSerial, and today ReadTo clears that buffer when it starts waiting. If the controller answers the monitor-on command during the pause after sending, the reply lands in the buffer before ReadTo runs and gets wiped, so the start sequence misses it. The buffer should be cleared once, in Flush before the send, and ReadTo should only wait for the receive handler to append. A longer pause would only hide the race.

On writes, the set-parameters path treats any non-empty reply as accepted. The error branch is an else-if on val.IndexOf("\r\nERROR\r\n") > 0, so an empty reply from a silent controller takes neither branch and the parameter is never put into the error list. I'll make the accepted branch require a non-empty reply without a CRLF-framed ERROR, and send everything else, empty replies included, to the error path. The direct-connection comment describes only the else branch as filling errorList, so it needs to say it covers empty and ERROR replies. On reads, a reply with no "=" after its first character leaves the parameter unchanged and unflagged, and the counter of read parameters then counts it as read. Both read parsers should set ErrorWhileProcess in that case, and the count comment should lose its caveat.

In Connections, ConnectionEvent has no case for ErrorRecieveParameters, so a read failure on the connection is dropped. It needs to raise enFormEvent_t.ErrorParametersRecieve, without the list, like the send-error case, and the comment listing unhandled states shrinks to Created and Destroyed. While in the direct-connection parser, the port-report parity check reads resultStrings[10] while the neighbouring values come from 9 and 13. It should read index 11, and the comment listing the indexes should match. The baud rate not being kept is probably a property that drops its value. That still needs a look, but the test can fix the expected outcome.

For tests, the Session helper needs to keep the list carried by ParametersSended. One test sets the fake server's Latency to 100 so the monitor reply arrives during the pause, then checks that Start succeeds and that MODEL reads "RGSM-2". It then sets the server to Silent, writes APN and checks that the last event is ParametersSended and that APN has ErrorWhileProcess set.

The rules test should call GetParameters directly on the tunnel connection with a wrong password and expect exactly one ErrorParametersRecieve event. The connection sits in the private field m_rallatroModemConnection, so I'll reach it by reflection rather than widen its visibility just for a test. Finally, the test should set serialBoudRate to 19200 on the COM-mode connections, read it back, and check that the absent COM99 port still fails to open.